With automatic refresh on, every search subscribes the list to the change notifier again. After several searches, one file change in a watched directory is therefore handled several times. Each change should be handled exactly once, however many searches have run.

When AutomaticRefresh is set, the search code clears ShellChangeNotifier.Directories, adds the current search paths, and sets Recursive from SearchOptions.RecursiveSearch. It then adds ShellChangeNotifier_Change to the Change event. Nothing ever takes that handler off, so after N searches the delegate list holds N copies. One notification then runs the handler N times. That probably means redundant checks and repeated SearchFileMatches events. The comment even states that the handler is subscribed again on every search.

The smallest fix is to unsubscribe right before subscribing. Removing a handler that is not attached does nothing, so the first search is fine. A flag tracking subscription would also work, but it adds state that could drift from the event itself, so I'd rather not add one. I'll update the comment to match. A test should run several searches with automatic refresh and then fire a single change. A design-mode site keeps the notifier from registering with the shell. The test should assert that SearchFileMatches fires exactly once.